Two tests in the delete-referenced-object suite each build the same fixture inline. They import a short H.264 video, create a PG asset and a movie clip, add both assets to the clip, and then list the video and PG for removal. The copies are identical, so any change to the fixture, such as a different encode string, frame rate or language, has to be made twice and the copies can drift apart. The setup should be written once and shared by both tests. What each test checks should not change, and a further test in this area should be able to reuse it.

Right now two tests each carry about six lines of identical setup. These are RemovedVideoAndPGAreTakenOutOfTheClipThatHeldThem and ClosingTheDeleteReferencedObjectDialogKeepsItsObjectAfterAnEarlierOk. Each one calls ASBD_Project_ImportVideo with a clip made by MuiImportTests.Make from an lavfi testsrc at 1920x1080, 24000/1001, one second long. It then calls ASBD_Project_NewPGAsset at 1920x1080, Rate_23_97, "eng", and ASBD_Project_NewClip as a MovieApplication. It adds both assets to the clip with ASBD_Clip_AddAsset and builds an ArrayList of the video and PG objects taken from ProjectManger.GetAsset. Every ASBD call is wrapped in an Assert.Equal against ASBD_Error.Success. After that the two tests diverge. The first presses OK on the dialog. The second answers OK and then closes the box through OkThenCloseBox.

The problem is maintenance, not behaviour. The long ffmpeg argument string and the asset parameters appear twice. Anyone who tunes one copy can leave the other stale, and the second test then quietly checks a slightly different scenario. The menu engine tests are getting the same treatment, with their IG page and button setup moving into a shared builder. So I'll bring this suite into line.

I'll add a private helper that runs the shared steps and returns the ArrayList to remove. Both tests use videoId, pgId and clipId later in their asserts, so the helper has to hand those back too. I'll pass them as ref longs, because each test already declares and zero-initialises the three locals and that declaration line can stay as it is. out would also work and the menu builder uses it. ref keeps the call sites closest to what is there now, and the zero initial values are simply overwritten by the API calls anyway. The helper can't be static like the menu one, since it needs m_asbd and m_dir from the fixture. It stays an instance method.

I considered moving the setup into the constructor. I rejected that because other tests in the class probably don't want an imported video and a clip, and the import calls ffmpeg, which is slow. A per-test helper keeps that cost limited to the tests that need it.

Some details need care. The asserts move inside the helper, so a failing import still fails the calling test at that point with the same check. The helper still reads pm locally to build the list. Each test keeps its own `var pm = m_asbd.ProjectManger;` because later asserts use it. In the first test that line now comes after the helper call rather than before the list is built. It's the same property, so the order doesn't matter. The file name "v.264" stays the same, and since each test has its own m_dir, calling the helper from both doesn't collide. The timer-driven dialog handling, the RemoveObject call with UI_TYPE_TREE_DATA and all following asserts stay untouched in both tests.

No new test is needed, since this is a pure refactor. The check is that both tests behave as before. The first should still see the video and PG gone from the project and from the clip. The second should still show that closing the dialog after an earlier OK keeps that object. If either result shifts, the helper has changed the setup, for example by swapping the asset order in the list, which sets the order in which the dialog is answered. I'll keep the video first and the PG second.